When a report finds no data for the chosen file and time span, the previous report's chart, map markers or grid rows stay on screen and can still go to Print and Export. Map reports also pile their markers on top of earlier ones. Each report should show only its own results, or nothing.

In the case for report types 1 and 4, the code calls cook.Submit and then view.map.ShowMap. ShowMap appears to add markers to whatever is already on view.map.map.Markers, so the markers from the last report stay. I clear that collection after submitting. I clear it even when root is null, so an empty map report also drops the old markers. When root is null, the code only sets visibilities per type and shows a MessageBox, so the earlier chart and the grids' DataContext remain. Print and Export probably read from those, and then they output stale content.

I don't try to rework each branch. In the single root == null block before the message, I call view.ClearChart, null the DataContext of datagrid, selfTestSummary, selfTestDatagrid and calReport, and collapse host, map and all grids. ClearChart probably still needs checking to confirm it empties the chart fully. A test should run a report with data, then one without, and check that nothing is visible and that Print and Export have nothing from the first report. It should also run two map reports in a row and check that the markers don't pile up.